The tests place the pointer by calling Camera.main.WorldToScreenPoint themselves. This duplicates what the command host already does and breaks if there is no main camera. Tests should place the pointer at a world point exactly the way scripted commands do, so both stay consistent.

In HeadwearTests, the drawing test drags from (-3, -1) to (-1, -0.3). It computes screen positions inline with Camera.main.WorldToScreenPoint and passes them to Engine.SetPointer. WatchTests.Tap does the same thing. Host already has a private Point(Vector3) that does this conversion more carefully. When Camera.main is null, it falls back to using the world point as the pointer position. So the tests copy the conversion, and their copy lacks that fallback, which means they throw a null reference where a command would not. The cleanest fix is to make Host.Point public and have the tests call it, so there is only one conversion path.

I'll document it as the way both the commands and the tests move the pointer. Press, Frame and Release calls stay as they are. Only the pointer placement changes. The existing assertion on the Line's 33° euler z angle should still hold, because with a camera present the screen coordinates are the same as before.